The effect listener classes reach the same two services through several confusing aliases, such as gameplayVisuals, playerBaseVisuals and the cryptic ago/agp. Readers cannot tell which service a call actually hits. Each service should have one clear name everywhere, with no change in behaviour.

The base class GenericEffectListener declares a VisualsManager reference as ago and an IAbilityEffectsService reference as agp. It also declares a set of extra references typed as these same two services, under names like gameplayVisuals, Board, playerBaseVisuals and PlayerTable. Subclasses pick whichever alias they like. This heal task resolves tile positions through gameplayVisuals.GetTileVisuals and base positions through playerBaseVisuals.GetPlayerBasePosition. I intend to keep one field per service, visualsManager and abilityEffectsService, and delete the alias declarations. Keeping the aliases and only documenting them would leave the ambiguity in place. Deleting them also makes the compiler flag every subclass still using an old name.

In this file, only the two field names in the loop change. Base tiles still take the acting player's base position, and the heal amount still comes from the same index as AffectedTiles. Every other subclass, including the bolt and building-attack listeners, needs the same rename. A test should confirm that tile and base target positions come out the same as before.